In the part conversion grid, once a row has been deleted, the grid and the underlying table fall out of step. Deleting another row, picking a part with the search, or validating a cell can then act on the wrong record or fail on a deleted row. Deleting a row also does not count as an unsaved change, so Apply stays disabled after a delete-only edit. The grid's rows should always line up with the records the user is looking at, and deletions should enable saving the same way edits do.

Today the handlers index m_oDataTable.Rows with grid positions. The part search handler reads dgTable.CurrentCell.RowNumber and writes ConvertToID and ConvertTo through Rows[cell.RowNumber]. The delete handler calls Rows[dgTable.CurrentRowIndex].Delete(). The cell validation compares RowNumber against Rows.Count and fetches Rows[RowNumber]. All three assume grid row N is table row N. That holds until something is deleted. Delete marks an existing row Deleted, but it stays in Rows until the next Update, and the grid, bound through the table's default view, stops showing it. From then on every grid index past the deleted row points one row too early in Rows. The delete handler can then delete the wrong row or act on one that is already deleted. The search can write into a deleted row and throw. Validation skips deleted rows, but it can still read the wrong record.

The fix is to translate grid positions through m_oDataTable.DefaultView, which is what the grid shows, and take DefaultView[i].Row. The bounds checks move to DefaultView.Count as well. The new-row placeholder test in the search handler then compares against the visible count too, so with deleted rows pending it still adds a real row at the right moment instead of writing into an existing one. I keep the added row in a local and assign both columns to it, rather than indexing again after Add. Under the view, the new row may not sit at cell.RowNumber. I considered walking Rows and skipping deleted entries to find the Nth visible one, but the default view already does exactly that mapping and follows any sort the grid applies, so using it is simpler and more accurate.

I also guard against a null table, since FillData may not have run or may have failed. The delete handler also gets a range check, because CurrentRowIndex can be -1 or point at the placeholder. Deleting through DataRowView.Delete keeps the same semantics as before: rows already saved are marked for DELETE, and rows added since the last save are removed.

For the Apply state, DataRowChanged is only hooked to RowChanged, and deleting does not raise that event. Both places that subscribe after Fill need the same handler attached to RowDeleted. The handler's signature already matches DataRowChangeEventHandler. I should still check that DataRowChanged does not read field values from e.Row. Those would throw for a deleted row, so if it only flips the Apply state it is fine.

Tests should pin down these cases. First, delete row 0, then delete the row the grid now shows at index 0, and confirm the second original row is the one marked Deleted. Second, after a deletion, run the search on a later grid row and confirm the correct record receives ConvertToID and ConvertTo. Third, running the search on the placeholder with deletions pending adds exactly one new row. Fourth, a delete alone enables Apply, while loading the data alone still does not.